The info menu on the KABPS115 form now has entries for Breukel, Bumb and Höhne next to Beck. Clicking any of the three new entries does nothing. They should open the software house's website, the same page Beck's entry opens, as they should on the other forms that carry these entries.

In KABPS115, tsm_I_Beck has a Click handler that calls System.Diagnostics.Process.Start with the software house's website. The menu items tsm_I_Breukel, tsm_I_Bumb and tsm_I_Höhne have no Click handler, so selecting them has no effect. The fix is to add a handler for each one with the same Process.Start call and the same address Beck uses. I attach each with its own Handles clause and keep it in the region next to Beck's. I could instead widen Beck's Handles list to cover all four items. Separate subs match the pattern on the neighbouring forms, though, and they leave room for each entry to point somewhere different later.

The same gap exists on the other forms that carry these menu items, so I fill it there too. Each form keeps the address its existing info handler already uses, since those addresses differ from form to form. KABGO115 also lacks a Beck handler, so it needs one as well. The designer must declare these items WithEvents, or the Handles clauses will not compile. The umlaut in tsm_I_Höhne has to match that declaration exactly. A test should click each new entry and check that the browser opens the expected page.